The dialog options model lives nested inside the DialogService class, so every Android dialog has to spell it DialogService.DialogOptionsModel. The options type should stand on its own so that dialogs and callers can refer to it directly, without the awkward qualified name.

In this dialog class, the _options field and the optional constructor parameter are typed as DialogService.DialogOptionsModel. That means the options type is nested inside the service class, and the sibling dialogs use the same qualified spelling: DialogWithCustomView, DialogWithText, the text-and-hint input dialog, the select-list dialog and DialogDatePicker. I intend to make DialogOptionsModel a standalone type, probably in the same DialogService namespace the dialogs already import. Keeping that namespace means each reference becomes the bare name and no using directives need to change.

Every consumer has to be updated together, or the build breaks. That covers the fields, the constructor parameters, and the fallback `new DialogOptionsModel()` in the select-list dialog. Code in other files that builds options or passes them into these dialogs probably needs the same rename, and I still need to look for it. The constructor's default of null stays as it is, so callers that omit options behave the same. The main thing to verify is that the project compiles. Since this is only a type rename, I don't expect any runtime behaviour to change in this class.